The client still depends directly on the Google Firestore SDK and a backend namespace, and the consultation-request submission is public API. The Firestore dependency should go, now that full test session data moves through a server-side path. The consultation submit should stay usable only inside the app.

EmailService imports Google.Cloud.Firestore and QuadeLia.Services.Backend. Its SubmitConsultationRequest is public, and its summary still describes submitting through Firestore and, optionally, the legacy email system. Across the project the direct Firestore use is going away. The full test session now sends its run records through an outbox and a transport, and the email simulation helpers that wrote SMTP errors to Firestore are being deleted. Once those are gone, nothing in this file should need either namespace. I will drop both usings, but I first have to confirm that no remaining type or call in the file resolves through them, such as a Firestore document type or a backend client. The build will fail if one does.

I am narrowing SubmitConsultationRequest to internal rather than deleting it or leaving it public. Callers inside the app keep working, but outside code can no longer bind to a method whose backend is changing. I still need to check its callers. Any test project that calls it needs InternalsVisibleTo, or its tests need to move. The summary mentioning Firestore probably needs rewording later. A test should show that the project builds without a Firestore package reference and that the consultation submit path still returns its bool result for callers inside the app.